On the child form with page navigation, the page-left and page-right buttons do nothing when clicked. Users cannot move between pages of the content. Clicking them should page backward and forward, so the whole set of items can be browsed.

In the designer code of this child form, PageRightBtn and PageLeftBtn get their resources applied, a Name, and UseVisualStyleBackColor, but no Click handler is ever attached. That means clicks reach nothing. btnClose follows in the same block and is configured the usual way. The fix is to subscribe each button's Click event in InitializeComponent to PageRightBtn_Click and PageLeftBtn_Click. I wire them in the designer code rather than in the constructor so the designer sees them and this matches how other forms in the project hook up their buttons.

The handler methods must exist in the code-behind with the standard (object, EventArgs) signature, or the form won't compile. I still need to check whether they are already there. They should probably clamp at the first and last page so repeated clicks don't go out of range. A test should confirm that each click moves exactly one page and stops at both ends.